The cast lowering handles the x87 limitation twice. Integer-to-float and float-to-integer conversions of bytes and unsigned values below 8 bytes each get their own near-identical widening rule, in separate places around the runtime-call checks. The two copies can drift apart. I want a single rule that covers both directions and keeps the generated conversions for these cases the same.

Today the cast handler has two widening rules. The first applies when From is a byte or unsigned NonFltNumType under 8 bytes and To is a FloatType: it wraps Cast.Child in a cast to the SignedType of twice From's size. The second is a mirror image placed after the FloatToULong/DoubleToULong runtime-call check. It fires when From is a FloatType and To is such a byte or unsigned type, and it widens using To's size. Both exist because fild reads and fisttp writes only signed words and wider. The condition is the same, applied to whichever side is the integer.

I'll pick the integer side once: From when To is a float, To when From is a float, otherwise null. Then I test it with the existing condition. A null or non-NonFltNumType side fails the `is` check, so int-to-int and float-to-float casts are untouched. Moving the float-to-integer widening ahead of the runtime-call check changes the order for one narrow case. That case is an unsigned target wider than Arch.RegSize yet under 8 bytes, where Cast.Child would now already be wrapped when it is handed to FloatToULong. I still need to look at which RegSize values make that reachable. Tests should pin down byte, ushort and uint in both directions to and from float and double, and confirm that ulong keeps its runtime-call paths.